The car-park game code is hard to read because of unclear names. The coroutine that begins the race after the intro is misspelled "StarRacing", and it is easy to confuse with the star rating. The win-screen reward code uses the single-letter locals "e" and "ec" for the star coin bonus and the number of newly earned stars. Similar throwaway names appear in nearby UI and level scripts. I want these renamed so the code says what it means. Gameplay, rewards and what the win screen shows must not change.

The intro coroutine CameraDeal ends by starting StarRacing. SkipOpenning stops CameraDeal by its string name and then starts StarRacing itself. The name reads like star-rating logic, but the method shows the skip button and starts the race, so it should be StartRacing. I'll update the two call sites and the comment in SkipOpenning that explains why the intro is stopped first. StopCoroutine("CameraDeal") uses a string name. That name is not being renamed, so it stays valid. If anything else starts StarRacing by its string name, it would break silently after a rename, so I need to search the project for that literal before renaming.

In the win handler, ec holds starcount minus the stored nowStars, and e is that same difference times the level's money. Both are set only when starcount beats the stored best. They go to uiCtrl.SetWinInfo and, together with passengers times goodRewardRation, into the player's money. I'll rename them newStars and starBonus, and update the worked example in the comment to match. I'm deliberately not restructuring the repeated Main.Sington().GetNowLevelData(...) calls or pulling out the duplicated difference. This is a rename only, so the arithmetic and the argument order to SetWinInfo must stay exactly as they are. The guard is a strict greater-than, so an equal or lower star count still gives zero for both.

Other scripts get the same treatment. In HandUP, aa becomes handUpCount and now holds the Random.Range result directly instead of going through num. The upper bound stays person.Length + 1, so the count still runs from one to all dancers. aa is a public field, so Unity may have a serialized value for it in scenes or prefabs. That value would be lost under the new name, but the code that picks the raised hands overwrites it anyway. The level test reads handUp.aa and must switch to handUpCount. In ShowUIStarsContr, num, num2 and num3 become star3X, star2X and star1X; the reversed pairing is intentional because Stars[0] marks g1st. In CarParkUICtrl, s and ss become minutes and seconds. In ShopWacthAd, num and num2 become secondsLeft and minutesLeft. The label there changes from string.Empty + num2 to minutesLeft.ToString(), which gives the same text for an int.

The existing dancer test should pin down that handUpCount stays between 1 and 4 and equals the number of raised hands. A win-path test should confirm that beating a best of 1 with 3 stars at money 50 still awards 100 plus the passenger reward. It should also confirm that skipping the intro starts the race exactly once.